When a setup node's value is raw bytes or a list of words, the migration's text output shows the array's type name and not its contents. Byte values should read as dash-separated hex pairs, word values as the words themselves. A missing array should give empty text.

In this value-to-string switch, the RawBytesVt and WordsVt cases pass the array straight to Convert.ToString. For an array that falls back to the object's ToString, so the output is the type name (something like "System.Byte[]") and not the data. Every other case returns real content. The ElleviaBytes case elsewhere already uses BitConverter.ToString, with its comment about hex pairs like "0A-FF", so I match that format here.

For words I join the elements with a single space, the same as the ElleviaWords case I am fixing alongside this. That keeps both code paths producing the same text for the same data. Convert.ToString of null gives an empty string today, and BitConverter.ToString throws on null, so I guard both cases and return string.Empty when the array is null. That matches the null handling in the other switch. A test should check three things: a byte array comes out as dashed hex, a words value comes out space-joined, and a null array of either kind gives an empty string.